On the order management page, switching to a different store leaves the "store is terminating" status showing the first store's value. The page should reflect the newly selected store's terminating state right after the switch, without a reload, so users are not misled about whether that store can take orders.

Right now the initialization path calls base.IsStoreOnTerminating() once, before SetCurrentStore, and stores the result in IsStoreOnTerminating. The handler for ClientEventRoutingKeys.User.Store.Selected only calls SetCurrentStore, which just sets breadcrumbs, so the flag keeps the value for whichever store was active when the page loaded. The handler also never calls StateHasChangedAsync, so even a refreshed value probably would not re-render, because the event arrives outside the normal component lifecycle.

I will move the terminating check into SetCurrentStore so the first load and store switches share one path, rather than repeating the call in the handler. The handler then calls StateHasChangedAsync after SetCurrentStore. NewOrderBase and OrderListBase have the same stale flag in their Selected handlers and get the same refresh. A test should switch between a terminating and a non-terminating store and confirm the displayed state follows the selected store.